Text on our printed reports and certificates (the rating line, the energy rating certificate, bar graphs, and the RTF report header and page numbers) is drawn and measured through direct calls on the graphics object, scattered across many classes. We want all report text to go through one shared path, so that how text is rendered and measured can be controlled in one place and stays consistent everywhere.

Every report class calls Graphics.DrawString directly, and some also call Graphics.MeasureString. RatingLineDrawing draws "Your Home", the "+" marks between levels, the star labels and the tick labels this way. ReportEnergyRating, BarGraph, BarGraphSeries and RtfReport do the same. So any change to how text is rendered would have to be repeated at every call site and could easily drift. I'm routing all of them through DrawText and MeasureText, which probably live as extensions on Graphics so the call sites keep their shape and arguments. That is less invasive than passing a renderer object into each class. The call sites use several overload forms: a point origin, a point with a StringFormat, a RectangleF with a StringFormat, and the plain string-plus-font measure. The helpers need to cover each one. RtfReport passes Me.PageCount, which likely depends on implicit conversion to a string, and that needs a look.

Measurement and drawing must stay paired. ReportEnergyRating centres the stars and the "+" from measured widths, and BarGraph sizes its label column from the widest category name. If I switch only one side, the layout drifts. Measurements still come back in inches because PageUnit is set earlier. A test should confirm that label positions and sizes match the previous output, and that the rotated watermark still draws.